When the local player leaves or boards the ship, only the oxygen meter reacts. Nothing announces that the player left or entered the ship's space, so the jetpack is not equipped on EVA or removed on boarding. Listeners expecting those notices hear nothing.

Right now FixedUpdate spots the change in onShip and calls only OnEnterShip or OnLeaveShip, which open or close the oxygen meter. The enter-space and leave-space keys exist on EnvironmentalObjectManager, but as far as I can tell nothing raises them for the player crossing the ship boundary. So the jetpack handler never fires, and neither does the local-player exit-ship event. That event was also wired to the entered-space notice when it should use left-space, and I'm correcting that alongside.

I'd rather not raise each bus from here by hand. I'm giving EnvironmentalObjectManager one announcer per direction that reaches the model bus channel, both buses' keys and the game-wide EventController event. I call it with _localPlayer right after the existing oxygen handler. The jetpack now subscribes to EventController. The model bus is looked up at call time and may be missing, so its calls are null-guarded. A test should check that leaving the ship equips the jetpack, boarding removes it, and each transition announces exactly once.